In the user control that applies a saved notification template to its editor, two code paths look up the template's language and template type in the combo boxes and store the results in locals named `item` and `item2`. These names say nothing about what they hold. The code is also easy to misread next to the comments that explain how the selection handlers react. I want these locals renamed so each one says whether it is the language or the template type. Behaviour must stay exactly the same. The goal is to make this delicate selection logic easier to maintain.

Both blocks follow the same pattern. Each takes the ItemsSource of cboTemplateLanguage, filters it for the TwilioLanguageCodes entry whose Code equals _selectedTemplate.LanguageCode, calls Single, and assigns the result to SelectedItem. It then does the same for cboTemplateType, matching NotificationTemplateType.TemplateType against the template's TemplateType. In the first block, the type result is also written to _selectedTemplateType before it goes to the combo. The comment there explains why: the type handler then sees no change and keeps the displayed template. The results sit in `item` and `item2`, so a reader has to trace back through the cast to learn which is which. That matters most in the first block, where the comments refer to "the new language" and "the template's type".

The fix is a pure rename in both places: `language` for the TwilioLanguageCodes result and `templateType` for the NotificationTemplateType result. I considered other options the code hints at. One is pulling the two lookups into a shared helper, since both blocks repeat them word for word. Another is replacing Single with something more forgiving. Both would change structure or behaviour. The comment already records that Single throws when the language is missing or appears twice, and that the surrounding catch then skips every remaining step. A rename keeps that contract untouched, and it is all the task asks for.

I need to check for collisions. The lambdas use `x` as their parameter, so neither new name clashes there. Both locals are declared inside their own `if` bodies, so reusing the same names in the two blocks is fine. I still need to confirm there is no field or other local called `language` or `templateType` in the enclosing methods. The lambdas read `this._selectedTemplate`, not the locals, so their capture behaviour doesn't change. The order of assignments stays the same: the language is set first, which raises the language handler synchronously, and in the first block _selectedTemplateType is set before cboTemplateType.SelectedItem.

Nothing else should need to change. These are method locals, not visible outside the blocks. The explanatory comments talk about the language and the type, not the old variable names, so they still read correctly.

No new tests are strictly needed, but existing coverage should still pass. Any test of this selection flow should show the same results as before. After loading a custom template, the language and type combos should show its values, and _selectedTemplateType should match. When the template's language code is absent from the combo, the same exception path should still skip the remaining steps.